Several methods in the IntelliScan collection view model use meaningless local names such as flag, flag2, num, obj, value, list and item2. They also keep leftovers: a dialog result that is stored and never read, a self-reference used only to write a field, and a temporary list used only once. This makes the open, save-prompt, upload-overwrite and missing-symbol logic hard to follow and review. The locals should have names that say what they hold, and the dead or redundant locals should go. Behaviour must stay exactly the same.

The code already works, but its local names hide what it does. In CanAnythingToAddToIntelliscan, a bool called flag first says whether there is anything to add and nothing busy. It is then overwritten with whether the selection holds no markets or symbols or the selected markets or symbols yield a permissioned symbol, and it is returned. The open path uses two variables, flag2 and flag. One is the final yes/no on whether to open. The other is the nullable answer from IntelliScanCollectionFileService.CanOpenFile. Having both names next to each other makes the fallback to ConfirmSaveChanges easy to misread. ConfirmSaveChanges itself returns flag, which really means "go ahead". In ReportMissingSymbols, num holds the total count of unresolved symbols, and later code subtracts symbolsPrinted from it for the "more" message. The cleanup loop names its grid item2.

I plan a rename-only pass with names taken from the comments already nearby. canAdd fits the first method. canOpen and decision fit the open path. proceed fits ConfirmSaveChanges, since a Yes answer counts only if the save cleared DirtyState. missingCount replaces num, and grid replaces item2. In the upload check, obj becomes uploadedCollections and value becomes existing. Each is a collection or tuple, and existing is compared field by field against defaults because FirstOrDefault on a value tuple never returns null. I leave that default-tuple test as it is. Swapping it for some other "found" check could change which matches count, and this task is only about readability.

Three locals can go entirely. In the mobile IntelliScan command, the bool? returned by NetworkControlDialogHelper.ShowAppDialog is assigned and never read, so the call becomes a plain statement. In IncrementDefaultName, obj is just this and is used only to write _count. Writing _count directly is the same thing. I keep the separate count local, because the new value is used both for the field and for Name. In ReportMissingSymbols, list is intelliScan.Scans and is read once, so I inline it. The later foreach already reads intelliScan.Scans anyway.

The risks are small. Inlining Scans is fine as long as the property returns the same list each time. The cleanup loop already reads it again, so nothing new is assumed. Dropping the unused dialog result still shows the dialog, because the call stays. Renaming value to existing only touches locals, so name clashes with fields or properties are the thing to check. I don't believe the class has a member called existing, canOpen or proceed, but the compiler will tell me.

Nothing outside these method bodies needs to change. No signatures, fields or resource lookups move. Every resource ID stays in place, including the 206337 and 206400 strings and the 99730 "more" count. The comments stay next to the code they describe.

Tests should lock in behaviour, not names. ConfirmSaveChanges should return false on Cancel, return !DirtyState after a Yes, and clear IsDirty whenever it returns true. The open path should fall back to the save prompt only when CanOpenFile returns null. The missing-symbols report should return false with zero invalid symbols. Otherwise it should remove every invalid symbol and clear each grid's InvalidSymbols. IncrementDefaultName should produce consecutive names and leave _isDefaultName true.